The app has no installer or self-update path, so users must install and upgrade it by hand, and uninstalling leaves nothing cleaned up. We want the app to support installation, updates and uninstallation through Velopack. Velopack's lifecycle hooks must run before the UI starts.

Right now the process entry point is probably the one the XAML tooling generates, and it goes straight into the WinUI/XAML startup. Velopack requires its startup hook to run first. During install, update and uninstall the installer launches the executable with special arguments. The hook handles those and exits before any window or app state exists. So I need my own Main. It is marked STAThread, builds VelopackApp with the command-line args, and then hands off to XamlGeneratedProgram.XamlGeneratedMain(). I turn off auto-apply on startup so updates are applied deliberately rather than silently on launch. The fast uninstall callback delegates to Updates.OnUninstall(), which is probably new and still needs a look.

Other things have to change too. The project needs the Velopack package reference. The generated Main has to be disabled, likely through DISABLE_XAML_GENERATED_MAIN, or the build sees two entry points. A test or manual check should confirm two things: a normal launch still reaches the UI, and running with an uninstall argument calls the cleanup and exits without opening a window.